Exporting or running an agent session through the configured CLI can hang, or it can throw instead of reporting failure. It hangs when the child process writes a lot to stderr while we are still reading stdout. It throws when the command is missing or the output file cannot be written. We want these calls to finish, log what went wrong, and return false, consistently across all agent launchers.

Today the command path (for example the "C" branch with a non-blank SessionExportArg) awaits `StandardOutput.ReadToEndAsync()` to completion before it starts `StandardError.ReadToEndAsync()`. If the child fills the stderr pipe buffer while stdout is still open, the child blocks on writing to stderr. We in turn block waiting for stdout to end, so neither side moves on. The fix is to start the stdout read as a task, await stderr, and then await the stdout task, so both pipes drain at the same time. I keep the later `WaitForExitAsync` and the logging of stderr with the exit code as they are. I apply the same reordering to the export and run paths in this class, the Copilot, Codex, OpenCode and generic launchers.

The other problem is exceptions. `ExportViaCommandAsync` can throw, for example from `Process.Start` on a missing executable or from writing the output file, and that exception reaches the caller. Here I wrap the call in the "C" branch and log with exit code -1, the exception message, and `_command + " export " + sessionId` as the command text. In OpenCode and the generic launcher I move `Process.Start` inside the try and add a catch there. A test should check that a nonexistent command returns false and logs -1. It should also check that a child writing large stderr and stdout completes.